The screen-annotation tool has several gaps. On a machine where its registry key under HKLM\Software does not exist yet, it fails at startup instead of starting. It also shows briefly and then keeps its window visible, where it should start hidden and be reached from the tray icon or hotkey. In its initial bullet mode, painting can fail. Saving a capture can reuse a number that is already taken. Blackout, zoom, clear and screen-capture do nothing useful yet. All of these should work, so the tool can run unattended from the tray.

At startup the form opens the "Software" and "DravoVik" keys under LocalMachine with OpenSubKey. That call returns Nothing when the key is missing, so on a fresh install regSFoo is Nothing and any later read or write through it fails. It also opens read-only, which is wrong for settings the program stores. CreateSubKey returns the existing key when there is one and creates it when there is not, and the handle it gives is writable. Switching both calls to it covers the first run without needing a separate existence check.

Two startup problems come from the order in which things happen in Load. Me.Hide() runs inside Load, but the form is only shown after Load returns, so the hide has no effect and the window stays up. Queuing the hide with BeginInvoke lets it run once the message loop has actually shown the form. The other problem is that cAction begins at Bullet, the first member of currentAction, and bGround_Paint draws BulletBmp in that mode. Nothing assigns BulletBmp before the first paint. I will set it from GetCurBullet() right after CurCursor is reset to 0, so the first paint has a bitmap to draw.

The capture save takes the next number from the last name that GetFiles returns for "Capture_*.png". GetFiles does not promise any order, so "last" can be any file, and the new number can land on a name that already exists. I will sort the array by name with String.CompareOrdinal before reading its last element. Because names are padded to four digits, ordinal order matches numeric order as long as every file has the same width. The CLng on the stripped name still throws if the last name holds anything other than digits, and the existing comment describes that. I will also split ProgramPath on Path.DirectorySeparatorChar rather than a literal backslash. The file is then written through a FileStream from File.Create with ImageFormat.Png given explicitly, so the data written matches the ".png" extension.

The action commands also need their bodies. BlackOut fills the rectangle from mDownLoc to mUpLoc with xblackOut, which already carries the opacity as alpha. CaptureScreen closes ContextMenuStrip1, hides the form, pumps messages, waits briefly and then copies the primary screen's working area. Without that, the copy would hold the menu and the window itself. The copy becomes originalBMP, and CaptureScreen creates a fresh Layer1. ClearImage rebuilds myBMP from originalBMP and resets ZoomPt, ZoomWidth and ZoomHeight to cover the whole picture, so the save and copy paths take all of it again.

ZoomRectangle scales the dragged rectangle uniformly by the smaller of the two ratios, then centres it on a cleared background in BackColor. It records the result in ZoomPt and the zoom size. A click with no drag gives a rectangle with zero width or height, which would divide by zero, so that case leaves the picture alone. These routines are probably reached from the menu and hotkey handlers, and I still need to check that those handlers call them and show the form again after a capture.

Tests should cover a first start with the DravoVik key absent, and a start where the form stays hidden. They should cover a first paint in bullet mode, and saving into a folder whose files come back unsorted. For zoom, a zero-size drag must be a no-op, and a wide and a tall rectangle must each keep their proportions and be centred. After a clear, ZoomPt must be the origin and the zoom size must equal myBMP.